In EffectRotate's per-frame update, the locals are called num, num2, num3 and flag, so a reader can't tell which axis each one is or what the check is guarding. Give them descriptive names so the spin code reads clearly, with exactly the same behavior.

The update reads Time.unscaledDeltaTime so the spin continues while timeScale is 0. It multiplies SpeedX, SpeedY and SpeedZ (degrees per second) by that delta into three floats. It stores whether mTransform is non-null in a bool and, only if so, calls Rotate with the three values. The logic is fine. The names num, num2, num3 and flag just hide the meaning, so each one forces a reader to trace it back to its source.

I'm renaming them to angleX, angleY, angleZ and hasTransform. These say they are per-frame angles for each axis and a presence check. I could inline the null check into the if, but I'm keeping the separate bool so the control flow stays identical and the change stays a pure rename. All four are locals, so nothing outside this method needs to change. No behavior changes, so there's no new test to write. An existing check that the object rotates by speed times unscaled delta, including at timeScale 0, should still pass.